Several source files in the ParamControls project carry using directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and produces IDE warnings. The unused imports should go, with the project still building and behaving exactly as before.

This file imports WELRITO.ConfigHandler, CommonBase.BaseDefine.ComplexRule, WELRITO.Service.Services and WELRITO.ParamControls.ViewModels.Products.Base, and as far as I can tell nothing in the file resolves a type through them. The same kind of leftover imports sits across the project, such as the G2CPS ones, WELRITO.Data.BrowserMode and WELRITO.ParamControls.Converts, so I'm cleaning them up together. The edge case is name resolution. Removing a using can silently change which type a short name binds to, or break an extension method call. For example, the ComplexRule alias and WELRITO.Service stay, and I need to check that nothing depended on CommonBase.BaseDefine.ComplexRule to resolve an ambiguous name.

One file refers to ParamControls.uipage.ap.BasicParamCtl by its full name. After its uipage.ap import goes, the plan is to shorten that to BasicParamCtl. I still need to check that this name resolves to the same class and is not ambiguous with another BasicParamCtl. Because no behavior changes, the test is a clean build without new ambiguity errors, plus the existing tests passing unchanged.